When master cycle settings are loaded, the values can come out wrong. A device configured by cycle frequency can lose its saved cycle time and frequency. A stored master cycle time that uses more than its low four bytes is read back incorrectly. The loaded values should match exactly what was saved, so that the master runs at the configured cycle.

In the settings load path, when CycleFrequency has a value, I assign MasterCycleTime and MasterFrequency first and only then set IsMasterFrequencyChecked to true. That setter probably recalculates or resets the cycle fields when the mode changes, which would overwrite the values I just loaded; I'll confirm that against its implementation. The robust fix is to read CycleTimeUs and CycleFrequency.Value into locals, switch the mode flag first, and then assign both properties, so the stored values are the last ones written whatever the setter does. The other branch doesn't need changing here.

The second problem is in decoding the stored cycle time. Each byte of masterCycletime is shifted while it is still an int. As the existing comment says, the shifts of 32 and 40 bits are masked to 0 and 8, so the fifth and sixth bytes end up in the wrong positions. A shift of 24 on a byte of 0x80 or more also gives a negative int, and Convert.ToUInt64 probably throws on that. Casting each byte to UInt64 before the shift fixes both cases. The existing division from nanoseconds to microseconds stays as it is. A test should decode a value that uses all six bytes with the high bit set in the upper bytes, and also check that 1000000 ns loads as 1000. A second test should load frequency-mode settings and assert that MasterCycleTime and MasterFrequency keep their stored values.